The SQL builder that emits `model_tree` and `CADmodel_tree` insert rows, along with nearby helpers, carries noise that makes the code harder to read. There are redundant conversions on values that are already strings, and placeholder parameter names that do not say what they hold. I'd like this tidied so the code reads plainly. The generated SQL, log output, JSON and font data must stay exactly as they are.

Both branches of the row builder, the cesium `model_tree` insert and the `CADmodel_tree` insert, call `layerId.ToString()` before the semicolon and quote escaping. `layerId` is probably already a string, so that call returns the same text and adds nothing. Dropping it leaves the `{1}` value unchanged. A null `layerId` still fails as before, because `.Replace` on null throws just as `.ToString()` did. The other arguments already use the plain form: `glid` and `layerName` go through the same `.Replace(";", "\\u003B").Replace("'", "''")` chain, and the file name goes through `EscapeSql`. I'm not unifying the inline chain with `EscapeSql` here. I haven't checked that the two escape identically, and doing so would turn a cleanup into a behaviour change.

The same pass covers the neighbouring helpers. `errorCode.ToString() ?? ""` can never take the fallback, so the `?? ""` goes. The thread helper copies its `FileContent` into a new object only to read the same two fields back, so it can pass `file` directly. Vague names also get renamed, for example `str` becomes `logFile`, `configJson` becomes `configPath`, and `isChn` becomes `isHangul`, since that check tests Korean ranges. Callers of `GetConfigModel` pass arguments by position, probably, but that needs a quick check. A test should build a row with a `layerId` containing `;` and `'` and confirm the SQL text matches the old output.